ImageEx still follows whatever Stretch and StretchDirection it is given. A tree node image with an explicit width and height can therefore end up letterboxed or left unscaled instead of filling its box. The control should always draw its source stretched to its full bounds, and draw nothing when there is no source.

Today ImageEx is a plain subclass of Avalonia's Image that only overrides OnPropertyChanged. It inherits Image's Stretch handling, so a style, template or caller can set Stretch or StretchDirection and change how the bitmap fits. The new tree node model has ImageWidth and ImageHeight, which default to NaN so the image is sized by its source. When a size is given, the image should fill that box exactly, as a WinForms image list does, rather than keep its aspect ratio or refuse to scale up or down.

Changing only the default values is not enough, because a setter or an explicit assignment would still win. I would rather not rewrite measure, arrange and render either, since Image already does that work. So in a static constructor I override the metadata for StretchProperty and StretchDirectionProperty on ImageEx. Each gets a Fill or Both default plus a coerce callback that always returns that value, and Image's own layout then does the rest. Image probably already draws nothing without a source, but that still needs a check. I am also making the class partial, probably so more of it can live in another file.

A test should check three things. Setting Stretch to Uniform, or StretchDirection to DownOnly, reads back Fill and Both. A source in a box of a different aspect ratio is drawn across the whole box. A null source draws nothing.